Playing a GL command sequence that contains a begin/end block spills GL error output to the console, even though the drawing itself is correct. Desktop drivers that support framebuffer objects are also reported as lacking them. Playback should be silent and the capability should be detected correctly.

`GlCommandSequence.Play` calls `Globals.CheckError` after every command, including those between `GlCmdBegin` and `GlCmdEnd`. GL forbids querying the error state inside a begin/end block, so the check itself raises an error. That error is probably what ends up printed to the console. I don't want to drop the per-command check, because it names the command that failed. Instead I track whether playback is inside a block and skip the check there. The check after `GlCmdEnd` then reports any error from within the block under the End's name. An unclosed block means no check for the rest of the sequence, which I accept. The sequence test should send Console output to a `StringWriter`, restore the real output in a `finally`, and assert the log is empty. It should do this on both plays, so an error left over from the first play also shows up.

`GLEXT_framebuffer_object` looks only for `GL_OES_framebuffer_object` and its loaded flag. Desktop drivers advertise `GL_ARB_framebuffer_object` or `GL_EXT_framebuffer_object` instead. I'll accept either of those by name alone and keep the flag requirement for the OES name. The doc comment needs updating to match. The info test should assert the property is true.